The task list panel shows wrong details in a few cases. When a task's reward id list has an empty entry, every later reward is paired with the wrong type and count. Type-7 tasks can show impossible progress such as 5/4. Finished tasks tinted with color_g do not get the intended green, because its values are outside the 0–1 range. A reused row can keep award icons from an earlier task. Each row should show only its own task's data, with progress never above the shown target.

When building the reward text, the loop skips empty ids with `continue` before k moves on. k indexes `resoucesTypes` and `resoucesCounts`, which hold one slot per position, empty ids included. So after an empty id, every later id reads the type and count of the entry before it. The fix is to advance k on the empty branch too, so k stays the entry's position. I prefer this over dropping empty entries from all three arrays first. That would be a bigger change, and the arrays are meant to line up position by position anyway.

`color_g` is built as `new Color(145f, 253f, 5f)`. Unity's Color expects components from 0 to 1, so these values are far out of range and will not give the intended green. Dividing each by 255 keeps the same hue that the finished-task markup `#91fd05` uses. The hex string and the float colour then agree, and I update the comment to say the values are out of 255.

In the progress text, `curValue` is capped at `cfg.targetValue`, but the number displayed is `targetValues`, which type 7 has already reduced by one. That is how "5/4" can appear. Capping against `targetValues`, the value actually shown, is the simplest correct fix. For other types `targetValues` probably equals `cfg.targetValue`, so they should behave as before, though I still want to confirm how `targetValues` is set for every type.

Award slots are only ever switched on for resource rewards ("2"); nothing switches them off. A pooled row can therefore keep an award from a task it showed earlier. Hiding every transform in `_awardTf` before looking up `TaskRewardCfg` gives each refresh a clean start. It also covers the case where `data` is null, which a fix inside the loop would miss. The loop bounds, `i < strtype.Length && i < _awardTf.Count`, stay as they are.

Tests should check:
- A reward string with an empty id in the middle still pairs later ids with their own type and count.
- A type-7 task whose CurValue is above its target shows equal numbers.
- A row reused from a rewarded task for one with no resource rewards shows no award slots.
- All of color_g's components are at most 1.